When a user imports an account-opening list for accounts that were first picked up from bank transaction bills, the import only copies the card number and bank name onto those accounts and reports them as repeats. The client number, card details, account type, currency, balances, status, dates, agent details, remark and so on stay empty. The result also counts nothing as inserted. These accounts should receive all the opening details they lack and be reported as newly imported. A second import of the same list should still report them as repeats, so the counts tell users what actually changed.

Today, when an imported opening row matches an existing account record, userinfo, the code fills only CardNo and BankName, and only where they are empty. When hasOpenAccount is null, which probably means the account has no opening record yet and so came from bank bills, the record goes into insertOpenedAccounts. Near the end, everything in insertOpenedAccounts is appended to reopeatOpenAccountDataList, and InsertCount is just uniqueList.Count. So an account taken from bills that now gets its opening data for the first time shows up as a repeat, and almost none of the opening data reaches it.

There are two causes. The first is the narrow field copy. The second is that the counting treats every rewritten record alike. I will keep the existing pattern of filling only empty fields, so nothing already on the record is overwritten. I will apply it to the rest of the opening fields: ClientNo, BankCardNumber, BankCardType, AccountType, Currency, Balance, UsableBalance, AccountStatus, ProductType, Phonenumber, OpenAccountType, the open and close dates, the agent fields, Attribution and Remark. The numeric fields count as unset at 0 and the dates at DateTime.MinValue. One consequence is that a genuine zero balance already on the record gets replaced by the imported value. For accounts built from bills that seems acceptable, but it is a judgement call.

I will also set Source to itemData.Source unconditionally. After that, the record holds the list's opening data, so a later import of the same list should find it as an opening record and take the repeat path, not be counted as new again. How hasOpenAccount is looked up still needs a check, to confirm that Source is what that lookup keys on.

For the counting, I considered dropping insertOpenedAccounts from the repeat list altogether. Other code probably adds to insertOpenedAccounts as well, for existing opening records being rewritten, and those should stay repeats. So I will keep a separate mergedAccounts list, filled at the same point as insertOpenedAccounts inside the hasOpenAccount == null branch. The repeats become insertOpenedAccounts.Except(mergedAccounts), and InsertCount becomes uniqueList.Count plus mergedAccounts.Count. The merged records still go into insertOpenedAccounts, so whatever persists that list still writes them. The only difference is how they are reported.

Except has two details to watch. It compares with the DTO's default equality, which is reference equality unless OpenAccountDataDto overrides Equals, and here the same instances are in both lists, so that works. It also removes duplicates from what remains, so if one record were added to insertOpenedAccounts twice, the repeat count would drop by one. That is unlikely but worth keeping in mind. RepeatList is built from the same filtered list, so the detail window agrees with RepeatCount.

A test should cover the whole sequence. First, import a bank bill so the account appears with no opening data. Then import an opening list for that account. Check that InsertCount includes it, RepeatCount is zero, and fields such as ClientNo, AccountType, Currency, Balance and OpenAccountDate now hold the list's values. Then import the same list again and check that it comes back as a repeat and adds nothing. One more case should show that a value already on the record, for example a non-empty BankName, is not overwritten.